On a first run, a device that has never signed in goes straight to loading as if it had a session, instead of offering to register or sign in. When the start does load, the linked packs are fetched but the bundles in the cache are never read, so the start's loading skin is not properly ended before the first screen. Progress also counts packs rather than bytes. Clicking the login or register tab on the sign-in form re-selects the tab by hand. A fresh device should see the form, the game should enter only once its resources are ready, and the tabs should behave normally.

TryAutoLogin returns false, meaning "load with what we have", whenever initState is null or inactive, and only shows the register/login form when the player explicitly asked for it from the account settings. That ignores whether the device has a session at all. A first run has nothing stored under the "hs" player preference, yet it still goes to loading. I want the early return to require both conditions: no active request to sign in and a non-empty "hs". Everything else falls through to the form. The doc comment needs rewriting so it describes both cases.

LoadPacks currently builds a Bundle only when there are links. It starts one "LoadPack" coroutine per link on World with a PackLink and OnPackLoaded. That handler marks each archive through bgx and calls EnterGame once bgy reports them all done. The progress bar's maximum is the link count. Nothing after that reads the downloaded bundles. The pack step also has no clear completion point that leads into reading the cache. Patching OnPackLoaded to also kick off cache reading would keep the per-link bookkeeping scattered across callbacks. I would rather hand the whole bundle to one call, World.Instance.StartResourceLoad, which presumably fetches and unpacks the archives and reports progress to bgw. Its exact behaviour still needs a look. The bundle fires a single completion callback through bgs when it is done.

So the bundle is now created up front, with progressBar as bgw and OnPacksLoaded as bgs. It gets the base URL and the archive names. TotalBytes is launchArgs.m_Size times 1048576, which treats m_Size as megabytes so progress can follow bytes. I no longer set progressBar's value and maximum by hand; presumably StartResourceLoad drives the bar, which I still need to check. OnPacksLoaded retargets bgs to OnBundlesLoaded. It then creates a "ResourcesProc" GameObject, stores it in resourcesProc, and calls InitBundles(bundle). ResourcesProc is what ends the start's skin. OnBundlesLoaded then calls EnterGame.

The edge case is a start with no links, or with no launchArgs at all. Before, it jumped straight to EnterGame. Now it has to call OnPacksLoaded directly with the already-built bundle, so that the cache is still read and the skin still ends. That is why the bundle has to exist before the early return. I need to confirm that the resourcesProc field is declared on the class and that InitBundles copes with an empty ArchiveNames list.

ShowLoginMode and ShowRegisterMode always set registerCanvas.WindowEx to 0 or 1. When the player clicks a tab, the window has already selected it. Setting it again is redundant and probably re-triggers the tab change. The first parameter already tells me whether the call comes from opening the form or from a tab click. So I only set the tab value when first is true, and the buttons' visibility is updated either way.

Tests should pin several things. A device with no "hs" and no sign-in request sees the register/login form, while one with a stored "hs" loads. A start without links still reaches EnterGame through ResourcesProc. A start with links calls EnterGame only after both the packs and the bundles report done. A tab click switches the buttons' visibility without the tab value being set again. The scene-building helpers in the new test support should make driving the login screen through frames practical.